The door code has explicit float casts on values that are probably already floats, such as the lock bonus and the security power share. They add noise and likely trigger redundant-cast warnings. Clean them up without changing any computed result.

In the method that scales a bonus by partition power, `bonus` is cast to float before it goes to `Mathf.Lerp`. In the security modifier, the entry for `PlacesTemplateManager.PowerFactors.SECURITY` from `location.GetPowerDistribution()` is also cast to float. Both values are probably floats already, perhaps because related declarations changed, so the casts do nothing. I'll drop those two casts. I'll keep the float cast on the `GetSecurityDistribution()` lookup. That value may be an integer, and the cast makes the multiplication and the later division by 100 happen in floating point.

Before I remove the casts, I still need to confirm the declared types of `bonus` and of the power distribution values. If either turns out to be a double, the expression would fail to compile. A test should pin down that `securityMod` and the lerped bonus stay the same at 0%, partial and 100% partition power.